Some names in the driver code are unclear or misspelled. The list returned from the catalog query sits in a variable named itemSList. The boolean output callbacks hold their value in a variable named val. The public method GetSelectedChanel is misspelled. Readers and callers should get clear, correctly spelled names, with no change in behaviour.

In this file, the catalog method splits the reply on commas into a list named itemSList and returns it wrapped in a ReadOnlyCollection. The name gives no hint that the entries are catalog file names. I am renaming it to catalogEntries. The split, the single empty-string entry for an empty reply, and the read-only wrapper all stay as they are. This is a local rename, so nothing outside the method is affected.

I am doing the same kind of cleanup in the output callbacks in the other file. There, val becomes enable, so the ON/OFF branches and the 500 ms NGx wait read as enable conditions. GetSelectedChanel is public, so renaming it to GetSelectedChannel breaks any caller that uses the old spelling. I still need to search the whole solution for callers, and probably for external users too, before deciding whether to keep an obsolete alias. No test needs new behaviour. A build, plus an existing check that an empty reply still yields one empty entry, is enough.